In this report, when a sales row and a sheet row have the same item, branch, branch name and totals, they merge into one row, and the figures come out too low. Both rows should be kept so the report's totals reflect every source.

Right now the query builds two grouped selects, one from the sales data and one from the sheet data. Each groups by item_no, the first four characters of branch_no, and branch_name. The two are joined with a plain UNION. UNION removes duplicates, so when both sides produce a row with identical item, branch, name, sale_amt, source_amt and sale_qnty, one of them is dropped. These are distinct contributions that happen to match, not true duplicates. Any outer aggregation over subSql probably sums them, so a matched pair loses half its value.

The fix is to switch the set operator to UNION ALL and update the comment beside it. I won't try DISTINCT tricks or add a source discriminator column. Nothing needs collapsing, and UNION ALL also avoids the dedup sort. I still need to check whether the outer query re-aggregates by item and branch. A test should use equal sales and sheet totals for one item/branch and confirm the report doubles them.